In the site list options grid, double-clicking a list's hyperlink cell does nothing, so the linked list never opens. It should open the list in that row, as the other option grids (P25 WAN, user alias, custom scan) are meant to.

Right now the view's constructor marks column 1 of SiteList as the hyperlink column and hides field 0, but nothing listens for the grid's hyperlink click. The grid raises HyperlinkClick with mouse-button args and, probably, stores the clicked row's object in HyperLinkSelectedObject before raising it. Nobody passes that object on, so the view model never learns which list to open.

I'll subscribe to SiteList.HyperlinkClick in the constructor. The handler finds the view model with ViewModelLocator.LocateForView(this), casts it to SiteListOptionsGridViewModel, and calls its HyperLinkClick with SiteList.HyperLinkSelectedObject. The null-conditional covers the case where no view model is bound yet. That needs System.Windows.Input for MouseButtonEventArgs. I'm using code-behind rather than a new behaviour or command binding so this view matches the other three grid views that get the same handler. A test should check that a double-click on a row's link hands that row's object to the view model.